The percentage calculation for test run statistics uses a redundant double cast on the divisor, and the test run execution share does the same and stores it in a variable named `test`. Tidy both without changing any results, so the arithmetic reads plainly.

The summary view model builds each `TestRunStatEntryVM.Percent` by casting both `e.Count` and `s.Total` to double before dividing. Casting only the numerator is enough: once the left operand is a double, C# promotes `s.Total` and does floating-point division anyway. The result is identical, including the edge case the existing comment already describes, where a Total of 0 gives NaN or infinity rather than throwing. A Total of 0 is not guarded before or after, and this cleanup leaves that unchanged.

The same pattern appears in the test runs page, where the share of executions with a non-null `State` is computed with two casts into a local called `test`. I drop the second cast there too and rename the local to `share`, which says what it holds. Rounding via `Math.Round` and `Convert.ToInt32` stays the same. A test should pin the documented values: 3 of 12 gives 25.0, and 3 of 8 executed returns 38.